In the game scene, several play features never show up. No help panels appear on the days they belong to or on a type's first pick, no flies come for Fluffy to eat, and no magic addon packs arrive. Fluffy does not start animating by itself, and her fire animation gives no end-of-clip event. The upgraded fire arrow behaves like a bomb-carrying arrow instead of a stronger fire arrow. Play should work end to end: daily and first-use help, flies, addons, Fluffy's fire, and arrow upgrades. The in-play behaviour tests depend on all of this.

The scene builder sets up the arrow table, the fly-o-meter, Fluffy (the "Cheerleader"), the pause and shop buttons, and the top and bottom triggers. It stops there. The help panels, confirm panels, the fly prefab and the addon complex are built elsewhere. Nothing at the end of this setup hands them to the game's _ingame values: Spawn's addon and fly, the day table's addon rule, and the daily help panels. So in play, the spawner and the help flow have nothing to use. The fix is a call into the helps side once the scene is built, named Helps.Ingame(). I put it last so every object it might look up, such as the buttons or Fluffy, already exists. I still need to check that it only wires values and does not depend on anything the scene builder creates afterwards.

Fluffy's animated sprite gets its clips through the Add callback, but playAutomatically is never set. The pig in the complexes code has the same pattern and gets the same treatment, so probably neither plays its first clip on its own. I set playAutomatically = true in the callback and assign clips on the component the call returns. This keeps the long clip expression out of the lambda and matches how the pig is changed. Does the order matter, flag set inside Add and clips after? I believe the sprite only looks at them when it starts, but that still needs a look.

The frame events are wrong for the fire clip. Right now triggerEvent is frame 5 for "fire" and frame 9 for every other clip, so the fire clip has no last-frame event. If Fluffy's controller relies on the last frame to go back to idle or to her next reaction, she can get stuck after breathing fire. Every clip should trigger on frame 9, and "fire" should also trigger on frame 5, where eventInfo "StartTheFire" launches the fireball. The eventInfo rule stays the same, so frame 9 of fire carries an empty string. The Fluffy script has to handle an empty event on the fire clip the same way it does for the others.

The second-row fire arrow is declared as ArrowWithBomb even though the row's other basic upgrades (normal, multi) are plain Arrow. Only metal and heavy get special children (shuriken, bomb). The upgraded fire arrow should be a plain Arrow whose only difference is HpPerSec = 2, against 1 for the basic one. The fireball's start point also gets a local depth of 60, where it now takes the builder's default. Since it doubles as particleAnchor, that depth applies to the fire particles too. I should check in the scene that the fireball and its particles then layer correctly against Fluffy and the balloons.

Tests should cover several things. They should check that a daily help panel opens on its day and that a type's help opens once, on its first pick, with its "ButtonOK_" button. Flies should spawn and feed the fly-o-meter. A full meter plus a tap on Fluffy should play "fire" and launch a fireball at frame 5, and she should leave the clip afterwards. Addon packs should appear from their first day. The upgraded fire arrow should be a plain Arrow that burns at 2 HP per second.